When a script creates a player group and then uses "所有玩家" for the first time, "最后创建的玩家组" no longer points to the script's own group. Actions then go to the all-players group instead of the script's group. The script's own group should stay the last created group.

Right now the all-players accessor builds its cached group lazily. When `apg` is null it calls `PlayerGroup.Create()`. That path probably also records the group as the last created one, which is what `LastCreatePlayerGroup` returns. So a script that does "创建玩家组" and then fetches "所有玩家" for the first time has its own group replaced as "最后创建的玩家组". Adding players to the last created group then fills the all-players group instead. I'll construct the cache with `new PlayerGroup()`, so it never goes through the creation bookkeeping. The alternative is to restore the last-created reference after the call, but that is clumsier. The existing `apg.Clear()` and refill still run each time, so the group's contents stay the same.

Because `apg` is a static, the test helper that resets statics between runs also has to forget it. Otherwise a group cached in an earlier test hides the first-fetch case. The test creates a group and keeps `LastCreatePlayerGroup()`. It then iterates all players and adds each one to the last created group. Finally it asserts that the kept group has a player count of 1.